When a record in the address data has no name, the joined address lines slip out of step: later names end up next to the wrong addresses. Each name must stay on the same line as its own address and other fields, even when a name is blank.

JoinAddrData_564 and JoinAddrData_565 first bind the result of JoinNames_566 on the first-name and last-name lists. That joined list then drives HelpJoinAddrData_560 or _561, and the address (and SSN) lists are read in step with it. Line count and pairing therefore follow the joined-names list. JoinNames_566 probably does not give one entry per record when a name is empty, maybe dropping it. If so, "Cy Dahl" lands next to the second address and the last record is lost or gets an empty head. I will point both functions at JoinNames2_567, which I expect keeps one element per position. I still need to confirm that it gives an empty string for the blank record and does not skip it, and check whether any other callers of JoinNames_566 depend on its current behaviour.

The test calls JoinAddrData_564 with a blank middle name and three address lists. It checks that the result is "[AnnBerga1b1c1, a2b2c2, CyDahla3b3c3]". That pins down both the alignment and that the blank record still produces its own line, built only from its address fields.